The visualisation application leaks native resources over a long session. On shutdown the init timer is left running, and only its tick handler is detached. Each time the drag cursor is rebuilt, a new native cursor handle is created and the previous one is never freed. Both should be released properly so repeated use does not pile up handles.

In the shutdown path, the code only unhooks initTimer_Tick from initTimer. The comment there says outright that the timer is not stopped, so the timer keeps firing with no handler and holds onto its resources until it is finalised. I want to stop it, dispose it and null the field, so any later null check treats it as gone. Detaching the handler first stays as it is, so a tick that is already queued still does nothing.

For the cursor, this.hCursor is overwritten on every call to CreateIconFromResource, and the old handle from the previous rebuild is lost. Before creating the new one, I free the previous handle through DestroyCursor, which needs a new user32 import, and only when it is not IntPtr.Zero. One concern: the Cursor object currently assigned to this.Cursor may still wrap that old handle. Destroying the handle just before replacing this.Cursor is probably fine, but it needs a look. A test should check that shutdown leaves initTimer null, and that repeated cursor changes keep the GDI/USER handle count flat.